The high-card evaluator has no test, so its classification of unmade hands is unchecked. I want coverage showing that it counts hero overcards correctly, meaning two, one or none above the board. It should report the hero's top card, and it must not call a hand high-card when the hero holds a pair or when the board alone plays.

The poker tests cover things like the preflop cell numbering of PocketCards, but nothing exercises HightCardEvaluate. That class takes the hero's cards, the best five of hero plus board from PokerHandEvaluator.GetBest5, and the evaluation of the board alone. Its result exposes IsHighCard, TwoOvercards, OneOvercards, NoOvercards and HighCard. I add one fact with a local helper that builds those three inputs from card strings, so each scenario stays a single readable line.

The cases need to pin down the main counts. AsKd on 9h7c2d is two overcards, and the high card rank is 14. As5d on Kh9c2d has exactly one. 6s5d on a four-card board topped by K has none. Two negatives matter most. Ks9d on a K-high board makes a pair and must not be high card. 3s2d on KhQcJd9s8h has no hero card playing, so it also must not count as a high-card hand. If any of these fail, the evaluator itself probably needs a look rather than the test.